In the map view, clicking a part of the sub (such as the hand) sets the camera to follow it from a fixed horizontal distance. The view does not move in on the part or frame it well. Clicking a part should bring the camera in close and point it at that part. Clicking "all over" should keep or restore the overview position.

Right now, pressing M and clicking "at hand" makes `_SmoothFollow` target `Sub2RArm`. The camera then follows the arm at about 10 units of horizontal distance. It never gets meaningfully closer, and nothing makes it face the arm. Clicking "all over" moves the camera back to the fixed overview point (0.1387362, 14.3639, -10.70586). The fixed follow distance is what makes a click on a part feel useless. I want a click on a part to move the camera toward that part and aim it there. The follow-target mechanism probably has to change, or be bypassed for the map view, and I still need to check how `_SmoothFollow` is used elsewhere before I touch it.

The test should stop relying on the follow target and the 10-unit distance. It should instead check the outcome. After "click all over" and 120 steps, the camera sits at the overview start. After "click at hand" and 120 steps, the camera-to-arm distance is under half of the start-to-arm distance. The camera's forward direction should also match the direction to the arm.